The no-argument native calls, such as the Grid constructor and similar constructors and virtual methods elsewhere, each declare a throwaway null pointer local only to cast it and pass it as the argument array. It's noisy and misleading. Pass no arguments directly so these wrappers read plainly.

The Grid constructor allocates the native object through the chained constructor. It then calls il2cpp_runtime_invoke with the _ctor method info, the object pointer, and an argument array. For that array it declares an IntPtr* local set to null and casts it to void**. The value is always null, so the local and the cast carry no meaning. In some wrappers the local has a misleading name, such as exceptionPtr in WinterMelon or extraParameters in LoonManager, which suggests it does something it doesn't.

I'll pass a literal null as the argument parameter and keep the out exception pointer and the RaiseExceptionIfNecessary call as they are. Behavior stays identical, because the runtime receives null either way. The same pattern appears in TowerData, TypeMgr, CustomBlockData, TowerWindowCheck, RogueCardWindow, DoomSunflower and WinterMelon, including the virtual-dispatch calls, so I'll clean those up together. A test only needs to confirm that construction still succeeds and that native exceptions still surface.